The termination-of-contract tests check that an employment contract's notice can be saved and printed, but nothing checks the path through the lawyer. An employer's notice has to go from the unit manager to the lawyer, and the lawyer then releases it for printing. If either step breaks, an employer's notice can get stuck before it is printed and no test fails. We need an end-to-end test of that path. It should set up the lawyer role and confirm that each step records its date. Afterwards it should leave the test user's roles as they were.

The existing tests in this class drive the pages through a logged-in client. They open the employment-contract details (SzczegolyUop), post the form fields, and then read back columns of AK_ROZWIAZANIA_UMOWY with Wartosc, for example checking that DATA_WYDRUKOWANIA is a DateTime after printing. What is not covered is the employer-initiated notice that passes through the lawyer. The unit manager presses "Do prawnika" on the details page, and the lawyer later finds the notice on the list and sends it on to printing. These are two hand-offs across two roles, and neither one is tested today.

The lawyer step depends on the user having the PRW function. Logging in a second user would mean new fixtures, so the simplest option is to give the test login that function for the current firm. I look up its ID_UZYTKOWNIKA from UZYTKOWNICY by Login and REPLACE a row into AK_FUNKCJE_UZYTKOWNIKA with KOD 'PRW'. That role leaks into every other test if it stays, so the cleanup is a DELETE in a finally block. It runs even when an assertion fails partway. A REPLACE tolerates a leftover row from an earlier aborted run. The finally then removes the PRW row for this user and firm whether it was left over or just added.

The flow first creates the notice. I open SzczegolyUop with AKCJA=DODAJ for a fresh contract from UmowaOPrace and post the fields with ddlStronaWypowiadajaca set to PRACODAWCA, the dates, the reasons and the e-mail block, with __EVENTTARGET set to btnZapisz. I assert a 302 and use lblError as the failure message, so a validation problem shows up readably. I also confirm that SPOSOB is PRACODAWCA. I keep the field array and only swap its last element, the event target, for the later buttons. That way each later post resubmits the same valid form and the data stays consistent.

To reach the saved notice the way a real user does, I go through AdmWypowiedzenieRozwiazanieLista2.aspx. A small local delegate opens the list and filters by surname with ctl00$tbNazwisko and status with ctl00$ddlStatus. It ticks cbAktualneUmowy, refreshes, and asserts the surname appears. Then it presses ctl00$cphNaglowek$btnEdytuj and expects a redirect ending in AKCJA=EDYTUJ before opening the details. The first pass filters on status "WPR", and the page should then render btnDoPrawnika. After posting that button I assert DATA_WYSLANIA_DO_PRW is a DateTime. The second pass uses status "0", presumably the status under which the lawyer sees it. I am not certain of that code and should check what the status list offers. On that pass I expect btnDoWydruku and, after posting it, DATA_AKCEPTACJI_PRW set.

The notice has to match the filter or the list step fails, which is why each filter includes the unique surname "Wypowiadany". The dates sit in 2030 so the notice stays within current contracts. The edit redirect carries no ID, so the details page probably relies on session state set by the list. Opening it with only AKCJA=EDYTUJ keeps the test honest about that behaviour rather than bypassing it with an ID in the URL.

The test pins down three things. The employer side is stored. The "to lawyer" button is offered in the first status, and pressing it records the send date. The lawyer sees the notice under the next filter with a "to print" button, and pressing it records the acceptance date. Nothing outside this test class needs to change.